The lobby's targets tab has no test showing that its security-level records can be read. On a map's page, clicking an opened record should clear its unread mark and mark it as seen. A locked record should stay locked and unread. On a pad, the pointer should reach the first record, and the A button should open that record (marking it seen) and close it again. Whatever was read must be saved when the player leaves the lobby for a map. Today the test scenes can't check any of this the way a player's mouse or pad would drive it.

At the moment the lobby helper's Click fetches the object's Button and calls its onClick directly. That only runs Button listeners. A record is also an accordion item with its own click handler, so that path never runs, and the test would not be exercising what a mouse click really does. The scene builders also create bare EventSystems with no input module, so the pad's Submit never reaches the selected record. Finally, the built records have no listener for gm.On_off_accordion_item, so neither route would open an item.

I'll make Click send a real pointer click through ExecuteEvents to the object's click handlers, so the button and the accordion item both see it. Each scene's EventSystem gets a StandaloneInputModule so JoystickButton0, Unity's Submit, is dispatched to whatever the pad's pointer has selected. The lobby builder wires each record's onClick to On_off_accordion_item, and its comment should say that the pad's submit opens and closes a record. I prefer this to calling the manager's methods from the test, because the point is to prove the player's own inputs work.

Routing through the EventSystem has a side effect. It probably skips handlers on inactive objects, so the meta-save test can no longer click Quit on a hidden pause splash. That test needs to wait for input detection, open the pause menu with Player1_Pause, and only then click Quit.

The new test saves Parasol at level 7 and Spark at level 4. It opens the targets tab and goes to each map's page. It clicks an unread opened record and checks that the mark goes off and the seen flag comes on. For Spark, it clicks the locked fifth record and checks that its lock image stays on and it stays unseen. It then sets a joystick name and a brief horizontal axis so the pad pointer lands on the first record. The first submit should open that accordion item and mark it seen, and a second submit should close it. After the test leaves for Parasol, the saved lists should show Parasol's sixth record as seen and Spark's list as exactly true, false, true, false, false, false. Nothing should have thrown along the way.